This file does not compile. Several of its using directives name namespaces that do not exist in the project's referenced assemblies, and nothing in the file uses them. Each one causes a namespace-not-found error, which blocks the build. The file should build cleanly without losing any behaviour, and it should still be clear which imports were dropped.

The header imports calnera.analysiscore.aimodelsupport, calnera.analysisui.events, calnera.analysisui.explorer, calnera.core.log, calnera.core.utilities, CoreManagerUI, TeltaTec.Assembly.Loading and TeltaTec.windowing. The compiler cannot resolve any of these namespaces, so each directive is an error even though no type from it is referenced. The rest of the imports stay as they are: calnera.analysisui.preferences, the objectstore feature and aggregation namespaces, BrowserControls, the static BrowserUI import, the Xaml behaviors, Newtonsoft.Json and the Syncfusion grid namespaces. I could add stub namespaces or assembly references so the directives resolve, but that invents code no one uses. I also prefer commenting the directives out over deleting them, each with a short note, because it records what was there and why it went.

Before touching anything, I still need to confirm that no identifier in the file body, including extension methods, comes from these namespaces. The other files changing alongside probably need the same treatment. The real test is that the project builds and that the grid and preference features behave exactly as they did before.